In the built player scenes, tokens sometimes fail to register with the tray or with an interview slot. While a token is held it is lifted toward the camera, so it often misses the shallow trigger boxes. The interview deposit also has no text to show the name of the deposited token. Dropping tokens should register reliably, and the deposit should be able to show the token's name.

The tray's trigger is a BoxCollider of 8 by 1.2 by 1, so it is only one unit deep along z. IvSlot gives each TokenSlot a cube trigger of `Vector3.one * size`. A token the tray lifts toward the camera while held sits in front of these volumes, so it probably never overlaps them. I am keeping the width and height as they are and making the boxes deeper: the tray zone goes to 3 in z, and IvSlot's box becomes size by size by `size * 5f`. Moving each collider toward the camera would depend on how far the tray lifts a token, and that distance may change. Extending depth covers it without that coupling. I'll add a comment in IvSlot so the odd proportions are clear. A deep slot box could overlap its neighbours, so the spacing between interview slots still needs a look.

InterviewTokenDeposit also has a `tokenName` field that Kit.Fill would otherwise leave empty or complain about. I'll wire it to a TextMeshProUGUI child named after the deposit. A scene test should check that a token at its held position overlaps the slot and tray triggers, and that `tokenName` is assigned.